In the deletion routine that gathers InOrder records by date range, several DataSet variables (dsInNO, dsSO, dsOut) are each created empty and then immediately overwritten by the result of DBconn.ExcuteDataSet(myTrans). These throwaway allocations add noise and mislead readers into thinking the empty instance matters. The code should read plainly, with each variable taking the query result directly and no change in behaviour.

Right now each of dsInNO, dsSO and dsOut is declared as a new DataSet and then reassigned on the very next statement that runs it, to whatever DBconn.ExcuteDataSet(myTrans) returns. Nothing touches the empty instance in between. For dsSO and dsOut the declaration even sits before the SelectDataSetCommandSql assignment, so the empty object lives across unrelated lines. The allocation is dead work and makes the flow harder to follow. I'll fold each declaration into the assignment that fills it, so the variable holds the ExcuteDataSet result from the start. The sibling files get the same cleanup, including dropping an unused DataView and some stray locals, so this keeps the style consistent across the project.

One edge case matters. If ExcuteDataSet could return null, the old code would still be left with null after the reassignment, because the reassignment replaces the empty instance. So the checks like dsInNO.Tables.Count behave the same either way. Probably ExcuteDataSet never returns null, but that doesn't affect whether this change is correct. Scope stays the same: the variables are still declared inside the same blocks they were before. A regression test only needs to confirm that deleting by a date range still removes the same InOrder, receive and outbound records within the transaction as it did before.